The panel top-menu page has several navigation and name-editing faults. The back arrow opens a fresh device list instead of returning to the existing one, so the navigation stack grows each time it is used. A panel name containing braces, such as "Key {light}", breaks the Edit name overlay when it is reopened. Closing that overlay with its round button leaves the BLE module believing name entry is still in progress. Tapping Device settings or DMX options twice quickly can open the page twice. All four should behave as a user would expect.

Today the back arrow's handler calls Navigation.PushAsync(new device_selection_page()). Every trip through the menu therefore stacks another list page on top of the old ones rather than going back. The hardware back button already leaves the page through popPage(), so the arrow should call that same path. The obvious alternative is Navigation.PopAsync() directly, but calling popPage() keeps whatever that routine does on the way out in one place. A test should open the menu from the device list, close it with the arrow, and check that the device_selection_page returned is the same instance as before, not merely a page of that type.

The edit-name handler builds the text it edits with string.Format(panel_name, new object[] { }). With no arguments this returns the string unchanged, unless the string contains braces. Then "{light}" is read as a format item and the call throws, or a malformed brace pair throws a FormatException. The name is user data, not a format string, so the fix is to take panel_name as it is. The TrimEnd that strips the stored padding and the 16-character limit stay as they are. The test should set a name with braces, confirm it, check that the label and the panel's UserName both read "Key {light}", then reopen Edit name and check that the field shows the same text.

The overlay's round close button calls Unfocus and hides the frame, but it never calls user_interface_API.on_page_exit(). Opening the overlay sends on_page_panelname_entry(true), and Confirm ends name entry, so closing by the round button leaves that entry open on the BLE side. I will call on_page_exit() from the close handler as well, keeping the rule that the name is saved only on Confirm. I will also update the comment where entry begins, so it says both ways of leaving end name entry.

OnDeviceSettingsTapped and OnDmxOptionsTapped disable the tapped Frame, call Navigation.PushAsync without awaiting it, and enable the Frame again straight away. The guard therefore covers almost nothing, and a quick second tap can push a second device_settings or dmx_options_page. Making the handlers async void and awaiting the push keeps the frame disabled until the new page is on the stack. async void is acceptable here because these are event handlers. If PushAsync throws, the frame would stay disabled, which I accept for now.

Related pages are being fixed in the same spirit. Several special-function pages push a new parent page where they should pop. The DMX page's navigateBack sets its guard wrongly and does not await the pop. The settings pages save defaults over the node when a read has failed. I will keep this file's changes to the four points above, and check that popPage() does not itself push anything.